Saved preferences do not keep long string values intact. A friends list with many entries can easily run past a few hundred characters. Such a value must save and reload exactly, and every other preference must still read correctly, or the friend data is lost between sessions.

The `Preference` store writes typed values (long, byte, string, bool) to a file that starts with "PR01", and `Preference(path)` reads them back. Short strings like the `FacebookId` "1001" round-trip fine. A friends list for twenty-odd friends is much longer. The way a string's length is written or read probably caps it at a small size, so a long value comes back truncated. It may also throw the reader off for whatever follows it in the file. I'll look at the string path in both save and load and make the length encoding handle values of this size. The header, the other value types and `IsValid` must behave as before.

The existing round-trip test should store a 300-character "Friends" string between the other values and expect a count of 5. It should assert the string comes back unchanged. Putting the string before `GameCenterActive` matters: if the reader misjudged the string's length, the following bool would read wrong. The test would catch that as well as truncation. The "PR01" header check stays in place.